When a slideshow runs on more screens than there are photos, prefetching the neighbouring photos can index past the end of the photo list and crash. Also, after the slideshow closes, the timer that hides the control bar keeps running. Both should be fixed.

The prefetch loop visits indices on both sides of the displayed range. For an index at or beyond `_items.Length`, it reads `_items[i - _items.Length]`. The comment assumes the span reaches at most one item past the displayed screens. That assumption breaks when `_displayedScreens` exceeds the item count. The span can then run more than one full length past the end, so subtracting the length once still leaves the index out of range. Taking `i % _items.Length` wraps any such index. I keep wrapping rather than clamping or skipping, because wrapping is what the loop already means to do. The `i < 0` branch stays as it is, since the low side only reaches -1. I should confirm the loop is never reached with an empty `_items`, because the modulo would then divide by zero.

`Close` closes every `FullScreenForm`, but it leaves `_hideControlBarTimer` alive, so it can still tick after the forms are gone. I will dispose the timer at the start of `Close`. I still need to check that nothing restarts the timer after that.

A test should use more screens than items and check that every prefetched item is the wrapped one and that nothing throws.